The external reference measurement has no test that runs it the way TestCenter's field-service reference job (TC-GEN.03) does. That job configures each unit with the exposure search on, dark-on-external-reference set to always and update stored references, no refresh time, and a deferment period. It then calls the referencing service that TcHardwareDeviceManager provides. We need coverage showing that under this setup, on a unit that already holds a dark, the reference is used cleanly with a maximum step followed by a dark step. We also need coverage recording what happens on a unit that has no dark yet.

The test class already checks the internal reference. It runs the dark through the referencing service on a simulated Corona VIS/NIR single-beam device, then checks the operation behaviour, that data is present, and that the result is the unit's single stored reference. Nothing checks the external reference under the settings the TestCenter reference job applies. A regression along the path field service actually uses would go unnoticed.

I can't drive TcTaskReferenceMeasurement.ExecuteOperations directly, because it needs its WPF-bound workflow controller. So I repeat its configuration on the unit. I turn off AutomaticExternalReferenceMeasurement, turn on DetermineIntegrationTimeOnExternalReference, and set ReferenceMeasurementAverage to 10 on every spectrum source. I keep IgnoresMinimumReferenceForNormalization false, set DarkOnExternalReferenceBehavior to AlwaysAndUpdateStoredExternalReferences, set MaxRefreshTimeInSecondsForExternalReference to 0, and set DefermentPeriodForExternalReference to 120. I get the service the same way the job does, through TcHardwareDeviceManager.GetReferencingService with the unit list. That keeps the test on the job's real wiring rather than a hand-built service. The comment will say plainly that the lines are repeated, so anyone changing the job knows to update the test.

The catch is ordering. The exposure search in SpectralMeasurementUnitBase.DetermineIntegrationTime dark-compensates its readings, and the maximum is measured before the dark step of the plan. So the unit must already hold a dark. On a real device the stored references provide it. In the test I run the internal reference first, which measures the dark. Then I call ExternalReference with LightSourceControllerAndSpectrometerStorageEnabled and ExternalReferenceExecution, which is probably what the job passes, though I should confirm that against the task's code.

For this first test I assert that the single SpectralReferenceMeasurementResult is Used, passing ExceptionMessage as the failure text so a failure explains itself. I also assert StatusFlags is None. Finally I assert that the ISpectrumResult entries come out in order as MaximumReferenceMeasurementBehaviour then DarkMeasurementBehaviour. That ordering is what the dark setting does: it makes the dark a step of the external maximum reference. Pinning the sequence rather than just the count catches a reordering as well as a dropped dark.

The second test records today's behaviour on a unit with no dark. I build a plain CalrefenReferencingService over the first ISpectralMeasurementUnit, call ExternalReference with Normal flags, and assert that the result is not used and that its message mentions "dark". The maximum asks for dark subtraction before the plan's own dark has run. I'm documenting that, not endorsing it. If someone later lets the plan's dark satisfy the maximum, this test will flag the change so it's made on purpose. The substring check on "dark" is deliberately loose, so rewording the message doesn't break it.

The only other thing to update is the using list. I need CALREFEN.Common.Extensions for ForEach over the spectrum sources, CALREFEN.Driver.Spectrometer for SpectralMeasurementUnitBase, and CALREFEN.Driver.Constants, probably for DarkOnExternalReferenceBehavior. I'll check where these actually live when I build. Production code stays as it is.